The shared enumerations for document types, payment methods and payment states have had their members renamed and merged. This payment form still uses the old member names, so the project no longer compiles. The form should work as before with the new names. Sales must still be treated as counter sales when the cash closing type is set. Advances and credit notes must still open their lookups, and card payments must still pre-fill the paid amount. The payment record must still be saved in its normal active state. Other forms are being brought in line in the same way.

The form uses three enumerations from InfoCheques. clsInfoComprasVentas.Tipos sets the closing type and the kind of credit note to search for. clsInfoRegistroPago.eFormasPago drives the payment method logic. clsInfoRegistroPago.eEstado is the state given to the new payment record. The members it names now (Venta, VentaMayorista, VentaMayoristaMostrador, Adelanto, TarjetaCreditoNacional, TarjetaDebitoNacional, TarjetasCreditoNacional and eEstado.Vigente) no longer exist in those enums. The other forms are being moved to the plural or merged names (Ventas, VentasMayoristas, NotaCreditoCXC, Tarjeta and so on), and this file has to follow.

Most of the work is direct renaming. Venta becomes Ventas, VentaMayorista becomes VentasMayoristas, Adelanto becomes Adelantos, and Vigente becomes Activa. Adelantos has to change everywhere it appears. That covers the currency conversion in the clsInfoRegistroPago constructor call, the visibility of btnBuscarNotaCredito, disabling txtPagaCon in the method-changed handler, and the case label that opens the advances lookup. Missing one leaves a compile error, so a full build is the real check.

Two spots need more than a rename. First, there is no longer a separate wholesale-counter member to stand in for VentaMayoristaMostrador. In both constructors the ternary that sets _TipoCierre keeps mapping Ventas to Mostrador, but VentasMayoristas now maps to VentasMayoristas. The NotaCredito branch also compared _TipoCierre against the wholesale-counter value to pick the "Nota de Crédito Mayorista" title and the lookup type. It must now compare against VentasMayoristas so it matches what the constructors store. The comment above the ternary still says sales types map to counter-sale equivalents. That is now only true for retail sales, so the comment probably needs a look.

Second, the national credit card, national debit card and plural credit card members have all collapsed into Tarjeta. The card check that pre-fills txtPagaCon with _MontoTotal keeps its shape. It still tests TarjetaCreditoDolar and TarjetaDebitoDolar, plus Tarjeta in the three slots where the old national members were, so Tarjeta is tested three times. The repeats do no harm. I could fold them into one test, but keeping the same layout makes the mapping from old to new members easy to check. Whether the dollar card members survive unchanged depends on the enum, and the build will show that.

I also need to confirm some things outside this file. The numeric values behind the new members must still match what is in the database and in the payment method combos, because cboFormaPago is set from integer casts elsewhere. Activa must mean what Vigente meant for payment records. BusquedaCXCoCXP must handle VentasMayoristas as it handled VentaMayorista. I can't confirm these from the call sites alone, so they need checking in the BLL and in the enum definitions.

Tests should cover these behaviours:
- A Ventas closing is stored as Mostrador. A VentasMayoristas closing stays VentasMayoristas, and its credit note lookup shows the "Nota de Crédito Mayorista" title with the VentasMayoristas type.
- Choosing Adelantos shows btnBuscarNotaCredito and disables txtPagaCon.
- Choosing Tarjeta, or either dollar card type, fills txtPagaCon with _MontoTotal.
- For Dolares or Adelantos, when the invoice is in a non-local currency, the first payment's recorded amounts are multiplied by _TipoCambioDia.
- The saved registro has state Activa.